The UsageType enum carries a pile of overlapping spellings for the same concepts: OPTIONAL, Optional and O; REQ, Required and R; NotUsed and X; UNKNOWN, Undefined and NONE; plus Q and several other verbose names. Callers choose among them inconsistently. As a result, stored and displayed usage values, and the Min defaults derived from them, disagree. Usage should be expressed only through the standard HL7 codes, with NONE as the single "no usage" value.

Right now the Usage property on this presentation element returns UsageType.UNKNOWN.ToString() when it can't resolve a usage. The setter parses old and new values with EnumUtil.TryParse and falls back to UsageType.OPTIONAL. It then sets Min to "1" for REQ and "0" for OPTIONAL, and repeats that when it reverts to e.OldValue. The trouble is that a value stored as R or O matches neither branch, so Min isn't updated. Elsewhere, code assigns Optional or Required, so which branch fires depends on which alias was used. Collapsing the enum to the HL7 codes plus NONE removes that ambiguity. Mapping every alias onto a canonical member would keep the duplicates alive, so I'm dropping the aliases instead.

Here that means returning NONE as the unknown value and using O as the parse fallback. The Min logic keys on R and O. Every other reference to the removed members has to move too. That includes the tooltip fallback, the default usages on new links and groups, and the Q entry in the hide filter. Any persisted data still containing old names like "OPTIONAL" will now parse to the O fallback here, which probably needs a look. A test should check that setting "R" gives Min "1", setting "O" gives Min "0", and that an unresolved usage reads as "NONE".